The calculated-set dialog's code no longer matches the form it belongs to. It refers to a formula text box, name and description inputs, a main panel and a status strip that the form does not have. It also calls a set validator and a Formula property under names that do not exist. The project does not build because of this. OK and Cancel may also be unwired. The dialog should compile against its real controls. OK and Cancel should validate and close as before, so users can create calculated sets again.

Right now the dialog's logic is written for a different layout of FormCalculatedSet. The formula check and store read TextBoxCalculatedSet.Text. The name comes from InputName.Text, and a description from InputDescription.Text. The colour-schema setter paints PanelMain with per-style colours. SetPanelStatus writes to ToolStripStatusLabelTitle, StatusProgressBar and StatusStripMain. PrepareCalculatedSet calls ValidateCalculatedSetName, while OnButtonOkClick calls ValidateCalculatedSet. The form actually has MdxEditor, TextBoxMemberName, SBPanelStatus, SBProgressBar and CVSTatusBar. Its validator is IsValidName, and the set exposes Expression rather than Formula. None of these references resolve, so the file cannot compile.

The fix is to map each reference onto the control or member that really exists. I am not reintroducing the old controls to satisfy the code, because the designer is what users see. The formula becomes Trim(MdxEditor.MdxCommand) and is stored in Expression. Name and Caption come from TextBoxMemberName.Text. Both the prepare path and the OK path call IsValidName, so the two checks agree. The status helper targets SBPanelStatus, SBProgressBar and CVSTatusBar. PanelMain has no counterpart, so the colour setter keeps only its VisualStyle assignment. Likewise there is no description input, so I drop the Description assignment. I don't want to invent a field for it.

MenuFileGenerate_Click and MenuFileSave_Click are a separate problem. Nothing wires them. They depend on names that exist nowhere: MemberType, the filter dialog's FormulaParser and FormulaExpression, Hierarchy.SaveCalculatedSet, and an editor API on TextBoxCalculatedSet. Rewriting them against guessed APIs would be speculative. Instead I move them into a file kept out of the build, next to the Find and Functions handlers being moved the same way from the sibling partial. That keeps the logic around for later without blocking compilation.

OnButtonOkClick and OnButtonCancelClick carry no Handles clause, and I'm not certain the designer attaches them. I'll add Handles ButtonOK.Click and ButtonCancel.Click. I still need to check that the designer doesn't also AddHandler them, or each click would fire twice. OnButtonHelpClick stays empty and unwired.

Behaviour has to stay the same apart from the renames. The formula is stored trimmed, while Name and Caption keep the text exactly as typed. UniqueName is still "[" & Name & "]", so surrounding spaces end up inside the brackets. The empty-formula, empty-name and duplicate-name messages keep their wording and order. mvarDialogOk is set only after every check passes. SetPanelStatus still shows 50 only when the text is non-empty and the progress flag is true, and 0 otherwise. It then refreshes the status bar immediately. A name of only spaces still fails the Trim check.

A test should first pin down that the form compiles with the real designer. Then it should cover these cases. A blank or whitespace-only MdxCommand is rejected. A name that IsValidName refuses is rejected. A valid entry yields a trimmed Expression, an untrimmed Name and Caption, and the bracketed UniqueName. OK sets DialogOk and Cancel clears it, each exactly once per click. SetPanelStatus leaves the bar at 50 or 0 for each combination of text and flag. Each colour schema value maps to the matching Office 2007 or 2010 VisualStyle.